Buff and skill config values such as "0.5" are parsed with the device's current culture. On phones set to locales that use a comma as the decimal separator, these values are misread or fail to parse. Buff durations, areas, speeds and skill distances need to come out the same on every locale.

In BuffAreaHp's init, mPer, mArea and mContinueTime come from float.Parse on the comma-split param with no format provider, so they follow the thread's current culture. Under a culture whose decimal separator is a comma, "0.5" is probably read as 5 or rejected, and the per-second heal or damage, the radius and the duration all go wrong. The config strings are authored with dots, and these fields are already split on ',', so comma decimals could never be valid input here anyway. Passing CultureInfo.InvariantCulture to each float.Parse is the smallest fix. Forcing the thread culture globally at startup would also work, but it touches more than these parses.

The int.Parse of the base value stays as it is, since integers carry no decimal separator. The same pattern appears in the other buff classes, SkillMonoType5, SkillMonoType7 and StarCheck, and each needs the same treatment. A test should set a comma-decimal culture such as de-DE and check that "0.5,10,3.5,2" yields mPer 0.5, mArea 3.5 and mContinueTime 2.